Assigning the day of a monthly schedule should always switch off "run on last day" mode, but it only does so when the day value actually changes. Also, a last-day schedule compares as equivalent to a trigger for its stored day. Both should behave consistently.

Right now the `DayOfMonth` setter clears `RunOnLastDay` only when `Set( ref _dayOfMonth, value )` reports a change. If the user picks last-day mode and then reselects the same day already stored in `_dayOfMonth`, the setter returns false and last-day mode stays on. The comment says choosing a specific day turns off last-day mode, so I want the assignment itself to be the signal, not whether the value differs. I still call `Set` so the change notification for the day fires as usual, then clear `RunOnLastDay` unconditionally. Setting it to false when it is already false is probably harmless, assuming that setter also dedupes.

`IsEquivalentTo` has a related gap. When the other `MonthlyTrigger` is not last-day, it only checks for a single matching day. It ignores that this object may be in last-day mode, so a last-day schedule with a leftover `_dayOfMonth` wrongly matches. I add `!_runOnLastDay` to that branch. Tests should cover reassigning the same day after enabling last-day mode, and a last-day schedule compared against a single-day trigger with the same day.